The boss-engage test in JobTests opens the BossInfo dialog directly and fills it by hand, so it never exercises the path a player actually takes: the raid button on the quest map, then the boss list, then an item's start button. Wiring bugs between the list item and the info dialog can slip through. The test should reach the KillBoss request through the real list flow.

Right now the test calls PanelManagerCtrl.ShowDialog("BossInfo_Dlg"), grabs Panel_BossInfo, and calls Set with a hand-built SBossInfo. It then clicks m_EngageBtn2 and checks that the KillBoss packet carries dbID 9001. That only shows the dialog works once it has data. It does not show that a BossListItem hands the right SBossInfo to the dialog, and the comment says it mimics what the list item does rather than testing it.

Instead I'll bring in "BossList_Panel" with SwitchType.None, the way the quest map's raid button does. Then I'll call Panel_BossList.Init with a one-entry list and run the loop for 0.2 seconds so the grid gets its item. After that I'll find the BossListItem under m_Grid, click its m_StartButton, and only then look up the dialog component. The entry needs a targetTime about an hour ahead of SyncTime.GetSystemTimeLong(). The list may hide or disable expired bosses; that is a guess I still need to confirm. The existing KillBoss assertion on dbID 9001 stays as it is, so the test now proves the ID makes it through the list item to the request.